The edit-form test does not cover two grid behaviours that are easy to break. A line that came from the server and has no document of its own should open for editing in its own form, filled with that line's values. In a grid sorted by amount, a newly added line should become the active row, and Delete should remove that same line rather than whatever row sits at the old position. Both should be pinned by the existing scenario test.

The scenario test already opens the edit document and works with the alias lines through `OpenEdit`, `Click` and `Press`. At the point I pick up, `lines` has one row and no dialogs have appeared. It never touches `grid_bk` directly, so it cannot catch two problems. The first is a server-side row being opened with the wrong values. The second is a sorted grid where the code tracks the new row by index and not by its bound object. I reach the underlying grid through the form control, via `((WGrid)edit.Document.Controls["grid_bk"]).ThisGrid`, which needs the Infragistics UltraWinGrid namespace. Then I activate its single row and click `btEditAlias`. The form that opens should show "901" in `dep`, which I expect is the dep value that row carries. Escape closes it.

For the sorting case I add a descending-flag-false sort on SUMMA to band 0 before `btAddLine`. The new row's amount is empty, so it sorts first and its display position differs from its position in the table. That is exactly the case where index-based activation goes wrong. I assert that `bk.ActiveRow.ListObject.Row` is the same object as `lines.Rows[1]`, not just an equal one. After `btDelLine`, exactly one row should remain, and its SUMMA should be 15000. That proves the original row survived, and no dialog should have appeared along the way.